Incoming calls cannot be played yet. The new-call indicator has no control to pick up a ringing call. The report window's talk panel is empty: no caller line, no answer choices, no way to close it. A player needs to answer a call, step through its dialogue, and close the window once the call ends, so that calls lead to reports on the map.

The GameScene builder creates the NewCall node as a NewCallInd and the ReportWindow's Talk node as a TalkDetailsPanel, but puts nothing inside either. NewCallInd now exposes answer() and handles ringing and timeouts. TalkDetailsPanel now expects callerText, an answerButtons array and closeButton, and calls an Animator to play "Remind". Its Start wires those buttons and Update refreshes them, so a scene missing those children would fail on null references. The scene therefore has to provide them. I add an "Answer" labelled button under the NewCall node and hook its onClick to newCallButton.answer directly, since the indicator owns the ringing conversation. On the Talk panel I add an Animator, a "Caller" label, two answer buttons and a "Close" button with the report.close key. The panel wires the answer and close buttons itself, so the builder only supplies the components.

Two answer buttons is an assumption: checkCloseButtons hides any buttons beyond the answers a node offers, but a node offering more than two answers would lose the extra ones. It probably needs a look against the dialogue data. Tests should find "Answer" by that name and check three things: the caller text matches the dialogue, the close button stays hidden while the call is rolling, and it appears once the call ends.